Pay Now in billing accepts any positive payment. An empty bill still writes Ledger rows, and cash, card and QR amounts are never compared with the bill total, so the books can record more or less than was actually sold. Pay Now should refuse a bill with no lines and refuse payments that don't add up exactly to the total shown, with a clear message in each case.

Today the Pay Now handler only rejects a payment total of zero or less. It then writes a Ledger row for each positive amount before calling InsertSalesData. So an empty grid, or cash added on top of a full card payment, still gets booked. I'll add two refusals after the existing one. The first is "No items to pay." when dgvBilling has no rows. The second compares the sum with the amount parsed from lblTotal and reports both figures. I'll also move the AddLedger calls after InsertSalesData, so a failed sale leaves no ledger rows.

The billing test should follow each refusal in turn. It clicks with nothing entered. It then enters cash 50 on an empty grid. Next it leaves that cash in place alongside card 305 on the ₹305.00 bill, which should give the ₹355.00 mismatch message. Finally it clears the cash and pays. I'll check the first three messages in order with Take, which probably needs System.Linq in the test file. The existing Sales assertions then confirm that only the final, matching payment was recorded.